In the restaurant payment form, two problems show up around receipts. First, after a repeat payment attempt the same receipt object can be added to the document's receipt list more than once, so the bill carries duplicate receipt entries when it is saved. Second, if the Behpardakht card terminal call returns nothing at all, the form throws an exception instead of showing the "transaction failed" message to the cashier. The receipt list should hold each receipt only once, and a missing terminal result should be treated as a normal payment failure with the usual error dialog.

Today each payment path in this form (the Behpardakht POS branch, the other POS branch before it, and the later cash-style branches) does the same thing before calling Save: it makes sure docRef.Resid exists and then unconditionally adds residBLL. The existing comment already says that the first receipt is reused, so when a payment is retried, because Save returned false and the form kept the bill and its in-memory receipt lines, the same object gets appended again. The list then holds one reference twice, and whatever Save does with docRef.Resid probably ends up writing or counting that receipt twice.

The simplest fix is to guard each add with a Contains check on the list. Since residBLL is the same reused instance, reference equality is enough, unless ResidBLL overrides Equals, and I should check that. I prefer this over clearing the list on failure. Clearing would throw away receipts from other payment lines that are still wanted. Replacing the list would be wrong for the same reason. All five add sites need the same guard, or one payment path will still duplicate.

The Behpardakht branch has a second bug. The condition reads BehpardakhtResult.ResultCode before testing BehpardakhtResult for null, so a null return from BehpardakhtPay.Payment throws before the null test can matter. Swapping the order so the null test comes first lets short-circuit evaluation route a null result to the else branch. That alone is not enough. The failure message builds its text from BehpardakhtResult.ResponseCode, so in that branch the null would throw again. I make the message fall back to an empty code when the result is null, which keeps the same dialog, caption and wording. The comment about ResponseCode being shown while ResultCode is tested stays as it is. I am not changing which code decides success.

For edge cases, a null result now shows "تراکنش ناموفق است" with an empty error code and leaves the bill as it is. A successful retry after a failed Save adds nothing new to the list, because the receipt is already in it. A genuinely new receipt object is still added normally. The comments above the first add site need updating so they describe the new behaviour instead of the duplication.

Tests should cover these cases. First, call one payment path twice where Save fails and then succeeds, and check that docRef.Resid contains residBLL exactly once. Second, with the Behpardakht call stubbed to return null, the form should reach the failure dialog without an exception and with an empty code. Third, a result whose ResultCode is "100" should still follow the success path.